The customer search in LoadValues is hard to read and risky to change. Its locals carry meaningless names: text for the search term, text2 through text5 for the fetched columns, num for the grid row and num2 for the customer id. A reader has to trace reader indexes back to the SELECT to see which value lands in which grid column, and CUI and LOCALITATE are easy to swap. The locals should say what they hold, so the code can be maintained safely. Nothing else changes: the search, the query and the filled grid stay exactly as they are.

LoadValues takes the search box text, drops apostrophes, and lowercases it so that it matches the lower(...) comparisons in the WHERE clause. It selects ID, NUMEFIRMA, LOCALITATE, CUI and STRADA from DISTRIBUITORI. When the term is not empty, it adds a filter whose parameters are all bound to the term wrapped in percent signs. For each row it reads the five columns, using empty strings for NULL text and -1 for a NULL id, then adds a row to dataGridView_list and sets the cells by column name.

The logic works. The trouble is the names. The locals text, text2 through text5, num and num2 say nothing about their contents. The one place where a mistake is easy is the column mapping. Reader index 2 is LOCALITATE and index 3 is CUI, but the grid assigns CuiColumn before LocColumn. So the grid order differs from the SELECT order, and with numbered names the reader has to count indexes to check it.

I will rename each local after the column it holds: numefirma, localitate, cui, strada and id. The search term becomes search_text and the row counter becomes row_index. With column-named variables, each cell assignment can be checked at a glance, for example CuiColumn gets cui.

I also considered deeper changes. I could use the return value from Rows.Add instead of a counter. I could read values by column name instead of index. I could wrap the reader in a using block. Each of these changes behaviour or structure, and I want the renaming to be obviously behaviour-neutral. I am leaving them out, and the comment explaining why the counter matches the added row (the grid is cleared and has no new-row placeholder) stays true. That comment refers to the counter, so its wording needs to follow the new name. The comment about reader indexes following the SELECT order stays as it is.

The edge cases should come through untouched:
- an empty search still lists every customer;
- apostrophes are still removed, so "O'Neil" searches as "oneil";
- a NULL id still shows as -1, the same value as "nothing chosen".

Names are local, so nothing outside the method needs updating. The same kind of clean-up is going on in other forms, such as the payment-split and report code, so this fits that broader pass.

For testing, a check on the filled grid should pin down that:
- CuiColumn holds CUI and LocColumn holds LOCALITATE, not swapped;
- the id of a row with a NULL ID is -1;
- an empty box returns all customers;
- a search containing an apostrophe and mixed case finds the lowercase, apostrophe-free match.